The waste warehouse id in the station settings is entered by hand. It can name a warehouse that does not exist, or disagree with the warehouse marked as default. The waste windows then read the wrong goods and stock. The setting should always follow the default waste warehouse, and be 0 when there is none.

Right now sys_odpady_Magazyn_Id is a plain settable int on the settings object. It is stored with the other settings and defaults to 0 unless someone fills it in. Nothing ties it to the warehouses that actually exist. I'll turn it into a read-only property that asks Magazyn.PobierzDomyslny on Sesja.Instancja for the default warehouse and returns its Id, or 0 if there is none. I could keep a stored value and sync it whenever the default changes, but that is two sources of truth that can drift apart. Deriving the id is simpler.

Because it no longer has a setter, I need to find every write to it and remove it, including any load or save code. The goods list window now filters MagazynOdpady_Towary by IdMagazynu using this id, so with no default warehouse it filters on 0. A test should check that the property follows the default warehouse and gives 0 when none exists.